The Full/Sub alignment role commands (set full reference, set sub adjust, clear role) only act when a row button hands them a snapshot. Toolbar buttons send nothing, so clicking them does nothing. When no snapshot is passed, they should act on the currently selected measurement snapshot.

Right now FullSubAlignSetFullReference, FullSubAlignSetSubAdjust and the clear-role command each take a nullable MeasurementSnapshotItemViewModel. They return early when it is null. The set commands also return when NoiseTfSnapshotFactory.IsNoiseTfSnapshot rejects the payload. A row button binds its own item, so that path works. A toolbar button has no item to pass, and the command silently does nothing. The fix is to fall back to SelectedMeasurementSnapshot with a null-coalescing assignment at the top of each command. After that the existing guards apply as they do today.

I'd rather keep one command per action than add separate toolbar commands that duplicate the role logic. With neither an item nor a selection, nothing changes. Clear still resets only DisplayRole and leaves MeasurementProfile alone. The CanExecute state for the toolbar buttons probably needs a look. Tests should cover three cases: a null parameter with a selection applies to the selection, an explicit item wins over the selection, and null with no selection is a no-op.